Two problems in the Brotherhood. First, clicking the entry price button more than once takes the coins again each time, even though only one visit is being bought. The ticket should be charged once per entry. Second, brother 1's two potions do not work as separate abilities. Fast publishing shortens publishing for both videos and games, and Gamer has no effect of its own. Fast publishing should shorten only the videos' publishing time, and Gamer should shorten only the games'. Each should stack by its own purchase count, so a player gets what each potion describes.

In `BractwoW`, the price button uses a texture comparison as its enabled flag. When `GUI_S[4].normal.background` equals its `onActive` background, it subtracts `CenaBarctwa` from `guiBack.monety` and from `odpoczynek.bractwo` and sets `AnimOnPotion`. Nothing changes the texture after paying, so the condition still holds on the next click and the player is charged again. The simplest fix follows the existing convention: after paying, I set the normal background to the `onFocused` (disabled) texture. The same comparison then reads as disabled, and I don't need a separate flag. I'll extend the comment to say that paying disables the button.

The ability refresh has two blocks, labelled 1 and 2, and both test `ZdolnosciBractwa[0]`. Both also write `guiFilm.Public` and `TubeSteam.Public` from index 0's `KtoryRaz`. So the second block is a copy of the first, and index 1, which is probably Gamer, never counts. I'll make block 1 drive only `guiFilm.Public` and block 2 read index 1 and drive only `TubeSteam.Public`. The formula stays 12 minus 2 per purchase, with 12 as the value when the ability isn't owned. Each block now owns exactly one field, so neither can overwrite the other.

In the city test, clicking the price button twice should still leave 450 of 500 coins. For the rising-price test, the save gains Fast publishing bought twice. After entering, the video publishing time should read 8. Buying Gamer through brother 1's right potion should then show the "Gamer" box, set `TubeStim.Public` to 10, and leave `GUIFilm.Public` at 8. That pins both the split and the fact that the two abilities don't interfere.

The games test that seeded index 0 to shorten game publishing now has to seed index 1 instead, with its comment updated. Existing saves where players bought Fast publishing expecting faster games will see games go back to 12 s. That is the intended outcome. Any ability description text tied to these potions probably needs a look so it matches.